ParentsAtAndBelow walks the logical tree with its own hand-rolled queue, even though the selector code already has a top-down walk that visits every element once. Two walkers can drift apart. Finding the parent containers at and below an element should use the one shared walk.

Today ParentsAtAndBelow runs its own breadth-first loop. It starts from the element, enqueues every DependencyObject child that LogicalTreeHelper.GetChildren returns, and keeps each FrameworkElement for which IsThisElementAParent is true. The selectors already have Descendants(source, useVisualTree), which is documented as "every element below source, each once, top down" and guards with a seen set. I'll make that method internal. This method then becomes the element itself followed by Descendants(element, false), filtered on IsThisElementAParent. Passing false keeps the walk on the logical tree. The element goes first, so it is still reported when it is itself a parent.

Some details need a check. The old loop also walked through non-FrameworkElement DependencyObjects. I should confirm that Descendants still reaches FrameworkElements nested under such nodes. It returns FrameworkElements, and I need to read its loop before I can say how it treats those intermediate nodes. Its "top down" order may also not be strictly breadth-first, so callers that depend on order need a look. A test should build nested containers and assert three things: the root is included, nested parents are found, and nothing is listed twice.